This communication class no longer builds against the current descriptor API: the descriptor's Initialize method now takes a `writable` flag instead of `isReadOnly`. The timeout property must stay read-only as before. A stale ScriptingDispatcher import should also go.

Today the `Timeout` getter lazily creates `timeoutDescriptor`. If it is not initialized yet, it calls `Initialize(this, TimeoutStatic, isReadOnly: true)` and returns it. The descriptor's `Initialize` now expresses the same idea the other way round, as a `writable` parameter. So the named argument `isReadOnly` no longer resolves, and the file fails to compile. The fix has to invert the value, not just rename the argument. `writable: false` keeps the timeout read-only. Copying the old `true` would quietly make it editable, and the compiler would not catch that. I keep the argument named rather than positional, so the meaning stays visible at the call site. Named arguments also fail loudly if the signature shifts again.

The `torneTec.ZalmeRa.Core.ScriptingDispatcher` using probably serves nothing in this file any more, so I drop it. Other classes that call `Initialize` with `isReadOnly` still need a look, because they need the same inverted update. A test should check two things. First, `Timeout` still reports itself as not writable. Second, an attempt to set it through the descriptor is refused, just as before.